The XML deserialisation routine for the query viewer result type keeps its read status in a local simply called `ret`. The sibling data types each use a different name for the same value (`soapError`, `rc`, `RealParmCount`, `formattedCount`, `errorSetting`), and several of those names wrongly suggest a count or a setting. This makes the routines hard to compare and review side by side. We want every one of these routines to use one shared, descriptive name for this status value. Parsing results, return values and error messages must stay exactly as they are.

In `readxml` the local `ret` carries two meanings at once. It starts at 1 and then takes each result of `oReader.Read()`, and also the result of the nested `gxTv_SdtQueryViewerQueryResult_Executedoutput.readxml(oReader, "ExecutedOutput")` call. When a child is not recognised it becomes `(short)(nOutParmCount*-1)`, so a negative value records where parsing failed. It controls the `while` loop through `ret>0`, it decides whether `readOk` is set, and it is the value the method returns. The name `ret` describes none of this, and the other data types' versions of the same routine each call it something different.

The aim is one shared name, `GXSoapError`. It describes the value as a SOAP read status or error indicator, and not as a count or a generic return. I plan to use that same name in every sibling routine, so `soapError`, `rc`, `RealParmCount`, `formattedCount` and `errorSetting` all become `GXSoapError` as well. I considered pulling the repeated "read, set readOk, advance" pattern into a helper, since the code clearly invites it. I am not doing that: it would change the structure of many classes, and the only goal here is consistent naming with no change in behaviour. A plain rename of a local variable within one method carries no risk of affecting callers.

For this file the rename has to reach every use of the variable. That includes the initial value, the first `oReader.Read()`, the loop condition, each `if (ret > 0)` guard, each advancing read in the Metadata, Data, ExecutedOutput, RememberLayout and UseCache branches, the assignment from the nested `readxml`, the negative error assignment, and the final `return`. Missing one use would fail to compile, which helps. I also check that no field or other local in the class already uses the new name, so nothing ends up shadowed.

Some behaviour stays untouched. The checks are separate `if` blocks and not `else if`, so more than one branch can run in a single pass as the reader moves forward. RememberLayout and UseCache accept only the exact text "true" or "1". The ExecutedOutput child is handed to the nested reader only when `oReader.IsSimple == 0` or it has attributes. A nested element with the same tag name still keeps the loop going because of the `NodeType==1` test. The error message is still built as "Error reading " plus `sTagName` plus a newline. I am only renaming here; none of this logic changes.

Other files need the same treatment. Each one renames its own variable in the same places: the initial value, the reads, the loop test, the guards, the negative count and the return. One version also has a `GXSoapError <= 0` early `break` that has to use the new name. Beyond the files I am touching, other data types probably have their own `readxml` routines, and those still need a look so the naming really ends up uniform.

For tests, I want the existing behaviour pinned down. A well-formed QueryViewerQueryResult should populate Metadata, Data, the ExecutedOutput sub-object, RememberLayout and UseCache, and return a positive status. An unknown child element should return the negated pass count, for example -1 when it is the first child, and add "Error reading " with the tag name to `context.sSOAPErrMsg`. A failure inside the nested ExecutedOutput reader is overwritten by the following `oReader.Read()`, so it stops the outer loop only if `readOk` stays 0 for that pass. These results should be the same before and after the rename.